The session viewing form shows the session header and the site tree, but there is no way to switch between its views (for example the crawl view and other views of a session). The form is also not wired into the MVC structure the rest of the GUI uses: nothing drives it from a controller, and it cannot be treated as a closeable view. I want the form to show a view switcher, opening on the crawl view, anchored at the top right, and to be driven by its own controller. Then view changes and lifecycle handling live in one place rather than in the form.

Right now ViewSessionForm implements a long list of feeder and finder interfaces (IPageLinksFeeder, IPageDomFeeder, IPageShotViewer and so on). Its constructor only calls InitializeComponent. That method builds two child controls, the SiteTree and the SessionHeadDescriptor, and adds them to the form. No controller is attached, so any coordination between the header, the tree and the view selection would have to happen inside the form itself.

What is missing is a view switcher control and a controller that owns the form. The project already has a ViewSwitcher control in BrameVel.WinFormGui.Controls and a ViewSwitcherController with a Views enum. So I can declare a viewSwitcher field, create it in InitializeComponent, anchor it top-right, place it at Location (0x25D, 4), set its View to Views.Crawl, and add it to Controls after the other two. The Top|Right anchor keeps it at the right edge when the form is resized.

For the controller, I make the form implement IViewSessionFormView, IView and ICloseView, and create a ViewSessionFormController in the constructor after InitializeComponent. The children have to exist before the controller asks for them. The controller gets at the children through GetSessionHeadDescriptorView, GetSiteTreeView and GetViewSwitcherView, which return the controls as their view interfaces. I use these accessors rather than passing the controls into the controller constructor, so the controller stays decoupled from the concrete WinForms types. For ICloseView I add CloseForm and DisposeForm, which for now are empty bodies, plus IsFormDisposed, which wraps IsDisposed. I also add IsSomethingDisposed, which reports whether the site tree or the session header has been disposed, so the controller can skip calls into dead controls during shutdown. Whether the empty close and dispose methods are enough depends on what the controller expects of them, and that still needs a look. I also need to confirm that the interface signatures match these members exactly.

Edge cases: the controller is built during construction, so it must not touch the Session property, which is assigned later. The switcher is added to Controls last. Its position relative to the header may matter for z-order if the two overlap, so I should check how it looks at the ClientSize set there. IsSomethingDisposed does not look at viewSwitcher. I should decide whether it ought to.

A test should check several things. After construction, Controller is non-null and is a ViewSessionFormController. Each getter returns the matching child control. The switcher's View starts at Crawl. IsFormDisposed becomes true after the form is disposed, and IsSomethingDisposed becomes true once the site tree is disposed.